When mining stops, the multitool reacts the same way whether the player finished collecting the object or just let go early. It should be able to tell a completed mining from an interrupted one, so its feedback matches what actually happened.

Right now this mining component has one StopMining routine. It calls MultiToolMine.StopMining with no information, tells PlayerShareState to stop, hides the item displayer and ends the recolt animation. It is used both when the player interrupts mining and when the object is fully mined, just before the object is added to the backpack. So the multitool cannot tell the two cases apart. I am adding an optional miningComplete flag that defaults to false and passing it through to MultiToolMine.StopMining. Because of the default, existing interruption calls stay as they are. Only the completion branch, where firstReduceDelay is reset, calls StopMining(true).

MultiToolMine.StopMining already accepts a bool, since StopMiningClientRpc passes false to it. Its completion behaviour still needs a look. Remote copies of a player, driven by StopMiningClientRpc, pass false, because peers never learn whether the mining completed. A test should check that completing a mining passes true and that letting go early passes false.